The chat comment type is being renamed from ChatType to ChatLogType, and its Negative value becomes Bad. The chat UI still refers to the old name and value, so the project no longer compiles. It should build again, and bad comments should still get their combo and donation handling.

This UI file branches on the chat type in two places. In the random-input path, a comment whose type is ChatType.Negative gets its combo via GetRandomCombo with the negative flag set to true, along with its donation and the emoji colour. When a ChatComment is built from a log, a Negative log also gets a donation amount from gameStateStream.GetNewDonationAmount(). Both comparisons now point at an enum and member that the rename has replaced, so I switch each one to ChatLogType.Bad and leave the logic as it is.

I could alias the old name or keep Negative as an extra member, but two names for the same meaning would invite drift. Updating every use site is cleaner. I still need to check that ChatComment.type and the log's type field are now declared as ChatLogType. I also need to search the rest of the project for ChatType and Negative, including serialized data that might store the value by name or by number. A test should confirm that a Bad log produces a comment with a donation and a negative combo, and that other types get neither.